Generating a CREATE TABLE script from a DataTable has two problems. Column names go out unquoted, so any name with a space or a reserved word produces broken SQL. A primary key given as a lambda on a value-type property, such as x => x.Id for an int, is silently ignored. Both should produce a correct, usable table.

The column loop concatenates dataColumn.ColumnName straight into the column definition line. A name like "Order Date" or "Key" therefore breaks the CREATE TABLE statement. There is already a QuoteTableName helper that wraps identifiers in brackets. It probably does the same job for any identifier, so I want to reuse it rather than add a second quoting routine. The name inside the brackets must stay exactly as in the DataTable, because bulk copy maps columns by name. The comment needs updating to say this. It's worth checking that QuoteTableName escapes closing brackets, and that it doesn't split on dots the way a schema-qualified table name would be handled.

For the key, an int property in an Expression<Func<T, object>> arrives as a Convert UnaryExpression around the MemberExpression. So the current check on primaryKeyExpression.Body fails and no key is set. I'll unwrap a UnaryExpression operand first, keep the null check, and still accept a plain member access. Tests should cover a column with a space or reserved word, and an int key selector marked PRIMARY KEY.